Several forest-level tests prove less than their names claim. The hardcore test checks the sun with an assertion that always passes, and it never looks at the flashlight or the battery display. The stalker-catch test teleports the stalker next to the player. The ending test sets page progress by hand and calls the lose screen directly. These tests would keep passing if the real gameplay broke. Each one should reach its outcome through actual play: walking, looking, waiting and collecting pages. Each should also assert only things that can fail.

Right now the hardcore forest test checks that the landmarks carry no lights. It then asserts `Play.Get<Light>("Sun").enabled || true`, which cannot fail. Hardcore mode also changes the flashlight, and nothing checks that. I want the test to fail for real. It should confirm all 8 landmarks exist, so the "no lights" check isn't passing over an empty set, and that the Sun light exists at all. It should check that the player flashlight starts on. After waiting 3 seconds, the battery life should have dropped below 100. The BatteryLife indicator's x scale should equal fBatteryLife / 100 to three decimals, so the HUD is proven to follow the real value.

The stalker-catch test moves SlenderMan to 1.5 units in front of the player and looks at him. That skips how he closes in and how reach is judged. Instead I'll let the level run: look at the Lake and wait 25 seconds. Then I'll read where the stalker actually is and walk the player to 3.8 units short of him. At that distance he should be chasing but the player not yet caught, and the "sound: Dramatic1 (FPS)" line should have been logged. This needs the play log captured before the run. Moving to 1.6 units short should then produce the catch, and 4 more seconds the loss. Checking both sides of the reach gap is stronger than a single point-blank case.

The ending test sets `View().progress = 8` and calls `PlayerLost(true)` on YouLose, which skips the whole page path. The page-taking test already has a tail that does the real thing. It takes page 1, sees the stalker re-enabled, takes the rest, sees progress reach 8 and the stalker off, and after 12 seconds sees the catch. That tail belongs in the ending test, so I'll move it there and shorten the page test to its first-page timing check. I'll also assert that after the second page, the first page's component is no longer invoking EnableSlender. A stale re-enable timer firing later would probably spoil the ending.

One edge case is the time between the catch and the end sequence. I'll step the engine until `caught` clears, capped at 500 steps, so a regression fails the following asserts instead of hanging. The existing checks then stay as they are: the player ends with z between 329 and 332, and `lost` is false.

Related tests in other levels are losing their `|| true` and their direct manipulation in the same way, so this fits that direction. The added List usage needs the System.Collections.Generic import.